At the moment, when the server decides that a battle starts (with or without a countdown), that a player must wait to respawn, or that the battle has ended, only the server acts on it. The clients never hear about it, so their UI and state stay out of step. That covers kills, monster kills and the end-of-time path. The server should send each of these events to every connected client, including the host's own client, with the right arguments: winning team, both team scores and the dead player's uid. Calling one of these from a client should do nothing harmful.

Today the server code calls RpcEndBattle, RpcStartRespawnCountDown, RpcStartBattle and RpcStartBattleImmediately as plain methods. They are called on a kill, on a monster kill, once the players are ready and when time runs out. Nothing in the project probably turns those calls into network messages, so each body runs once on the server and no client gets the event. The same pattern shows up in BattleScore, ActorProperties, HPKit and Player, which need the same fix.

I will make BattleController partial and give it, in a separate part, one sender per RPC: CallRpcEndBattle, CallRpcStartRespawnCountDown, CallRpcStartBattle and CallRpcStartBattleImmediately. Each sender refuses with an error log unless NetworkServer.active is true. It then writes the arguments with WritePackedUInt32 and hands them to SendRPCInternal under the RPC's name. A static constructor registers an invoker per name with RegisterRpcDelegate, and the invoker reads the arguments back and calls the existing Rpc method. That method keeps its body and becomes the client-side handler. I prefer this to moving the logic into new client methods, because the handlers and their [ClientRpc] attributes stay where they are and only the call sites change. I will also stop calling the bodies directly on the server. On a host the local client still receives the RPC, so the body should run exactly once there, not twice.

Ints go through a uint cast, so a negative uid or team should round-trip unchanged. A test should check four things. Ending the battle sends winTeam, then team 0's score, then team 1's score, and the invoker reads them back in that order. A respawn countdown carries the dead player's uid. A call without an active server sends nothing. A host runs each handler once.